Choosing a PDF in the converter crashes, because loading the file, with its password if it has one, is not implemented. Selecting a file should open it, report its page count and default the page range to all pages. A file that cannot be opened should show as failed, not crash.

Right now parseFile just throws NotImplementedException, so nothing fills in PageCount, PageFrom or PageTo, and ConvertStatus never leaves its current state. The merge and split helpers now use PDFsharp, so I'll use PdfReader.Open with the supplied password in ReadOnly mode for loading too. I only need the page count, so I dispose the document right away and don't keep it open.

I set ConvertStatus to ConvertLoading first so bindings can show progress. A wrong password, a corrupt file or a missing file all make Open throw, so I catch broadly, set ConvertLoadedFailed, clear FileSelected and return. On success I store the password for later conversion, set the range to 1..PageCount, mark the file ConvertLoaded and set FileSelected. A test should check that an encrypted file with the right password gives the page count and full range, and that a wrong password leaves FileSelected false with the failed status.